Several layout components read the saved sidebar-minimize cookie into a misspelled local, `mimimizeValue`, and one uses `SidebarMinimizeState` instead. Some also put a null-forgiving `!` where it is not needed. I want the naming made consistent and the redundant `!` removed, so the layouts read alike and are easier to keep in sync.

In this layout, `OnAfterRender` assigns `_helper = new KTThemeHelpers(JS)` and then calls `_helper!.addBodyAttribute` straight away. The `!` adds nothing there, because the field was assigned a non-null object one line earlier. On the first render, the async override reads the "data-kt-app-sidebar-minimize" cookie through `ZalvatiaCookie.get` into `mimimizeValue`. It copies that value onto the body attribute only when it is non-null. The name has a typo, and another layout calls the same value `SidebarMinimizeState`.

I will rename the local to `minimizeValue` everywhere and drop the `!` right after the assignment. I will keep the `!` in the async method, because there `_helper` is a field read in a different callback, and the compiler probably cannot prove it is set at that point. Behaviour should not change: the same cookie key, the same null check, and the same attribute. I will make the same edit in the sibling layouts. In the one that used `JS!`, I will also drop that `!`, which probably relies on `JS` being seen as non-null. A test only needs to confirm that the attribute is still set when the cookie exists and left alone when it is null.